The parameter table (eParamTab) is still loaded into the ParamKompresibilita model, while the project now handles that table with the Kompresibilita type. ParamTab should hold and be read as Kompresibilita, so reading the table and all code that uses ParamTab agree on one model of it.

Right now the fabric declares ParamTab as ParamKompresibilita. In the table switch, the eParamTab case builds a ParamKompresibilita from memStream. Table1 and Table2 stay KompresibilitaVypocet, and the ekompTable1 branch is untouched. The trouble is that the declared type and the constructed type both point at the old model. Changing only one of them would not compile, so I retype the field and change the eParamTab constructor to Kompresibilita(memStream) together. I could keep ParamKompresibilita and copy values across, but that adds a mapping layer for no gain, so I swap the type directly.

Other code reads ParamTab's members, probably in UI or serialization paths, and still needs a look. Member names and semantics may differ between the two classes. A test should feed a parameter-table stream through the switch. It should assert that ParamTab is a Kompresibilita with its fields filled and that the stream ends at the expected position, so the next table still parses.